The device settings form calls blue-flash methods on DeviceADL whose names are misspelled: isBuleFlash for reading and setBlueFlah for writing. These names are confusing and hard to search for. The calls should use correctly spelled method names, and the form's load and save behaviour should stay exactly as it is.

On load, the settings form reads each option from the device. It only copies a value into its checkbox when the read call returns true, for example blueFlash.Checked = DeviceADL.isBlueFlash. On save, it writes pair time, pair enable, blue flash and device mode, and ANDs the results into ok to choose the result message. The blue-flash reader is called isBuleFlash and the writer setBlueFlah. Both are typos, and the reader's "is" prefix reads like a property getter. In fact it is a device read that fills DeviceADL.isBlueFlash, and that clash is confusing.

I'm renaming the calls to readBlueFlash and setBlueFlash. The same cleanup is happening on the ADL side (erroCount becomes errorCount, and so on). The DeviceADL definitions probably need matching renames, and every other caller needs a look so nothing still refers to the old names. Behaviour must not change: a failed read must still leave the checkbox alone, and a failed write must still turn ok false. A build plus a quick load/save round trip is needed to confirm it.